The level-file parser repeats the "finish the level being gathered" step in two separate branches, one for blank or comment lines and one for run-length lines. I want that step in one place, so a later fix can't update one copy and miss the other. Parsing results and level order must stay exactly the same.

Right now a blank line or a Comment line closes the level being gathered. It adds level.ToArray() to levels and clears level, but only when level.Count is not zero. The RunLengthEncoding branch has its own copy of that same flush. Then it adds the expanded line, with '-' and '_' turned into spaces, as one whole level. The two copies are identical, so I fold RunLengthEncoding into the first condition. Inside that branch, after the shared flush, I append the expanded run-length level. I prefer this to pulling the flush out into a helper, because the branching stays flat and nothing new is added.

The order has to stay the same: the level being gathered goes in first, then the run-length level, so the levels keep their sequence. A test should cover a few grid rows followed straight away by a run-length line, and check that both levels come out in that order. It should also check a run-length line with nothing gathered before it, so that no empty level is added. Blank and comment lines should still only split levels.